Some end-to-end tests in the suite pin exact frame counts and pixel distances for game behaviour, such as the presser hazard's descent and climb. They break whenever a speed or timing value is retuned, even though the game still works. Drop these brittle or overlapping tests so the suite reports real regressions instead of tuning changes.

HazardsPresserIsCarriedDownAndBackUpByVelocity builds a PresserRig at (400,150) with a Presser child carrying Velocity and Presser. It runs 60 frames and asserts the presser is still at its local origin. Then it moves the rig to (60,150) and samples the local y for 240 frames. It expects the lowest point between -55 and -45, reached between frames 40 and 80, a rise of 20 to 30 over the next 120 frames, and an exact return to 0f. Each of those windows encodes Presser's current speeds and wait times plus the physics step. The exact-zero check also depends on float arithmetic landing exactly on zero.

Widening the ranges would still tie the test to tuning numbers, so I am removing it outright, as with the similar tests being dropped in the other suites. Whether another test still covers the presser's basic trigger-and-return behaviour needs a look. After the deletion I should check that the List and Linq usings are still needed by the rest of this file, and that the next [Fact] stays intact.